In MapIcon, the field that tracks the last applied map scale is called mapElevation. It actually holds MapManager.MapScale, not an elevation. The name is misleading to anyone reading or extending the icon scaling logic. The field should be named for what it stores, with the existing rescaling behaviour kept exactly as it is.

In the per-frame update, MapIcon compares MapManager.MapScale against mapElevation. When they differ, it sets localScale to 1 + MapScale * mapScaling and stores MapScale back into the field. The field starts at -1, so the first frame always applies a scale. Nothing about elevation is involved. It is a cached copy of the previous map scale, and the current name invites confusion with real height values elsewhere on the map.

I'm renaming it to lastMapScale and updating the accompanying comment. That keeps the sentinel value -1, the inequality check, the scaling formula and the assignment as they are, so behaviour should not change. The field is private, so only this class can reference it directly. No other file changes alongside this one, and it is worth a quick search to confirm nothing refers to the old name, for example through serialization or reflection. No new test is needed beyond checking that icons still scale on the first frame and when the map zoom changes.